The combat code rolls chances and applies buffs through several differently named helpers. Among them are RandomUtil.Test, RollDice, RandomChance and Bool, and PerformBuff, ActivateBuff, TryToApply and TryToAttachBuff. This necrotic aura proc should use the single agreed names so every proc and buff call reads and behaves the same way.

Right now the aura's melee branch rolls with RandomUtil.Test(chance). On success it spawns the resist effect on the hit target. It then hands "NecroticAuraArmor" to the target's buff controller through PerformBuff, with two values: the armour reduction computed by CalculateDamage as POISON, and refreshTime. Across the project the same two operations are spelled many ways, and the shared vocabulary is now RandomUtil.Chance for a probability roll and BuffController.AddBuff for applying a buff. This file probably no longer lines up with them unless it moves too.

I'm only swapping the call names. I'm not restructuring the proc. The isMelee guard, the null check on CharController, the prefab spawn and the float array contents and order all stay as they are. It's still worth checking that Chance reads its argument on the same scale Test did, so the proc rate doesn't shift. A test should pin down that a guaranteed roll applies NecroticAuraArmor with those two values, and that non-melee hits never apply it.